The web controllers still depend on the old IwbZero framework namespaces and base controller, even though the shared library now lives under CalrivexZero. Move the setting controller over to the CalrivexZero equivalents so it builds and behaves as before, including its localization source lookup.

SettingController pulls its audit attribute and log helpers from IwbZero namespaces and inherits from IwbControllerBase. When it walks Configuration.Sources, it picks the dictionary-based source by comparing source.Name to "IwbZero". The other controllers are being moved to CalrivexZero namespaces and CalrivexControllerBase, and AuditLogAttribute now lives in CalrivexZero.Auditing. So this controller has to follow: swap the usings, the base class and the source name. If only the namespaces change, the name check probably stops matching once the localization source is registered as "CalrivexZero", and the loop skips every source without any error.

I drop the IwbZero.ToolCommon.Json using rather than rename it. That assumes nothing in the file still uses it, which the compiler will confirm. The AuditLog("系统配置") attribute keeps its argument but now resolves to the new filter, which writes a SysLog row for each non-child action call. A test should confirm the settings action still finds the "CalrivexZero" dictionary source and that one audit record is written per call.